The ElreRia screens (check-in, members, prospects, accounting, inventory, settings and the others) read and write many shared values through the globals class: the main form's screens, receipt printer and cash drawer settings, merchant account details, club address lines, DBMS codes, check-in options, and whether the install has more than one workstation. The class has none of these, so the screens do not compile. It needs to hold them all under the names the screens already use, with sensible defaults. It also needs to work out the membership plans this station may sell.

Right now this class ends with a few private fields, such as the pictures and images directories. The label printing code reads PicturesDir through CSGlobals, so this is probably that class. The ElreRia screens refer to a much larger set of static members on it: the screen instances that frmMain builds, button colours, message box styles, the current member ID, the campaign and ID-type "changed" flags, the receipt and cash drawer options, the merchant account fields, and the check-in options. None of them exist, so every caller fails to build.

I could rename each reference in the callers to something that already exists. But the names are spread across many screens, and several are documented as shared with ObdaVel's copy and with the kiosk's Globals. Adding the members under the names the callers use keeps those callers as they are, and the whole addition can sit in one clearly marked region. Most members are plain public static fields. HowManyClubs, IsMultiClub and the four kiosk-style members (CutReceiptPaperCode, CheckinDevice, UsingAutoFamilyCheckin, AlwaysShowMembersPicture) become properties over private backing fields, the members the code comments say the other copies hold.

The defaults matter because the screens will read these before any settings load. HowManyClubs starts at 1, WidthOfReceiptPaper at 42, ReceiptPrinterFontSize at "10", _HighestDiscountAllowed at 100, and the club address and merchant string fields at empty. CashDrawer, ProcessorRegion, GiftCardProvider and EmployeeLogInBy take their starting values from CSConstants. That only compiles once CSConstants sits in the ElreRia namespace rather than DriverLicenseImport, which is the companion change. I still need to check that CASH_DRAWER_NONE, EFT_REGION_NONE, GIFT_CARD_PROVIDER_ELRERIA and EMPLOYEE_LOGIN_NUMBER_AND_PASSWORD are actually defined there. The DBMS codes also need a careful look: I want the nested codes and the flag-column constants here to line up with the numbers CSConstants documents.

QueryTableValues gives two names the value 3 (SALE_ITEM_GUEST_PASS and ITEM_MEMBERSHIP_PLAN). C# allows that, but it means a switch over the enum cannot have both as separate cases.

There are two small behaviours. MoreThanOneWorkstation counts Settings rows whose RegistrationID is not the demo ID and returns true only when more than one remains. A null dataset counts as a single station, so a failed query never makes the install look multi-station. SetAllowedWorkstationPlans clears _PlansAllowed and then selects MembershipPlanEntry rows for this StationID where Allowed is not zero. It joins their PlanIDs with commas and no trailing separator, and leaves the string empty when there are no rows or the query fails. StationID is spliced into the SQL directly, so I should confirm it is a number on this class. The method also needs StringBuilder, so the file must import System.Text. I will check both, along with CSUtilities.GetDataSet's signature.

Tests should cover the following. SetAllowedWorkstationPlans yields something like "3,7,12" for three allowed rows, a single ID with no comma for one row, and an empty string for none or a null dataset. Calling it twice must not append to the earlier result. MoreThanOneWorkstation must return false for a single row, for one real row plus a demo row, and for a null dataset, and true for two real rows. A quick check of the defaults (HowManyClubs 1, receipt width 42, font size "10") guards the screens that read them first.